The inspection plan model cache is read from several threads, but its read paths do not coordinate with writers. Some code paths already take the cache's Lock, yet the indexers by uuid and by path, both TryGetValue overloads and IsNonExistingUuid read the underlying dictionaries and sets without it. A read that runs during an update can therefore see inconsistent state or fail. Every lookup should wait while another thread holds the lock, so that readers always see a consistent cache.

The cache keeps _ModelItemsByUuid, _ModelItemsByPath and _NonExistingUuids, and exposes a Lock object that callers already use. The lookup members go straight to those collections without it. Plain dictionaries and hash sets are not safe to read while another thread mutates them, so a lookup during an add or remove can return stale data or throw. Also, a caller that holds Lock across a multi-step update expects other threads to be blocked, but these lookups slip through. I will wrap the body of each read member in lock ( Lock ). That covers the uuid indexer, the path indexer, IsNonExistingUuid and both TryGetValue overloads. Reusing the existing Lock instead of adding a ReaderWriterLock or switching to concurrent collections keeps one synchronization point that the write side probably already honours. Monitor is reentrant, so code that already holds Lock and then reads will not deadlock.

The enumerator is a different matter. Locking around a lazy iteration is awkward, and enumeration probably needs a separate look. A test should take cache.Lock on the test thread and then start each of the five reads on a task. While the lock is held, none of the tasks may finish within a short wait. After the lock is released, all of them must finish.